Our trigger handlers check whether the player entered by calling GetComponent<Collider>() on the collider they are already handed. This is a redundant component lookup on every trigger enter and exit. It makes simple player checks noisier than they need to be. They should read the tag directly, with unchanged behaviour.

In OnTriggerEnter and OnTriggerExit, the parking script receives a Collider named other. It then calls other.GetComponent<Collider>() only to read .tag from the result. Collider is itself a Component and exposes tag, so other.tag gives the same value and skips a lookup. The old call might also return a different collider than the one that actually hit the trigger, if the object carries more than one. Both return the GameObject's tag, though, so the outcome is the same.

The same pattern sits in the challan, coin and passenger triggers, so I'm fixing them together. The exit-car script gets the same kind of cleanup for its Rigidbody and Transform fields, which assumes those fields are already typed as Rigidbody and Transform in the inspector. That is worth confirming, since the scene references may need reassigning. A test should check that isInParkingPosition and the parking image still toggle when a "Player"-tagged object enters and leaves the trigger. It should also check that other tags are ignored.